The error-code constants that tools pass to McpException are moving to a new, plural type name, and the old name McpErrorCode should no longer be referenced anywhere. The schedule-editing tool, and the other tools alongside it, still throw using McpErrorCode.InvalidParams. Every one of those call sites should use the renamed type so the project builds against a single name. Nothing a client sees should change: the same error code, the same message text and the same "kind" data for every rejected request.

The schedule-editing tool validates its arguments heavily before and inside the Revit call, and every rejection throws McpException with McpErrorCode.InvalidParams. Those rejections cover a null request and a missing scheduleId. They cover passing fields together with addFields or removeFields (kind ConflictingArguments), an empty fields list, and a call that asks for nothing. Inside the Revit call they cover a view template (IsTemplate), a name another schedule already uses (DuplicateViewName), a field listed twice (DuplicateField), and a removeFields name that is not in the schedule (FieldNotInSchedule). They also cover a change that would hide every column (NoFields), a totalFields entry Revit cannot total (CannotTotal), and filterBySheet on a category that does not support it (CannotFilterBySheet). Finally, the NameList helper rejects any value that is present, not null and not an array.

The need is a naming one. The constants holder is being renamed to McpErrorCodes. The plural probably fits a static class of named codes better than a singular name that reads like an enum. Once the type carries the new name, any file still spelling McpErrorCode probably stops compiling. So every reference has to move, not only the ones in this file.

I could leave the old name alive, either as a using alias per file or as an obsolete type that forwards to the new one. That would keep this file untouched. But it leaves two spellings for the same thing across a codebase where tools are largely written by copying neighbouring tools, so the old name would keep reappearing. A straight rename at each call site is mechanical and leaves one name to search for. It also makes any missed reference a compile error rather than a quiet inconsistency.

The main thing to guard is the wire behaviour. InvalidParams under the new type has to carry the same value as before, or clients that branch on the error code will start misreading schedule errors. I also need to check that McpException's constructor accepts whatever type the renamed constants have. Nothing else in these throws changes: message wording, the JObject data with its kind and field entries, and the order of the checks all stay exactly as they are. The checks still run where they do now, the early argument checks before the Revit dispatch and the rest inside the transaction.

Other tools need the same edit. The schedule reader has the same null-request and scheduleId checks. The schedule creation path has the keynote-legend extra-argument check and the duplicate view name check. The family reference-plane drawing validates planes, elevation and levelId, and the filled and masking region tool validates loops and segments. Further files surely reference the old name too. A project-wide search for the old identifier should come back empty once I am done, and the build is the final check on that.

A test should pin down that behaviour is unchanged rather than the rename itself. Sending fields together with addFields should still produce an InvalidParams error whose data kind is ConflictingArguments. Sending an empty fields array should still give InvalidParams. A non-array fields value should still give the "must be an array of field names" message. If there is a test that checks the numeric value of InvalidParams as the client receives it, it should still pass unchanged. That is the best evidence that the renamed constant keeps the original value.